On the shift handover (交班) detail printout, the sale-detail lines are currently meant to come out grouped by user. We want them ordered by amount instead, with the largest totals at the top, so that cashiers and supervisors see the biggest items first when they check the handover slip. Any empty entries in the list must not break printing.

The handover routine fetches the lines with GetPosSaleDetail for the start and end dates and calls PosDetails.Sort(SortUserByName). It then passes the list to printFormatController.TransferDetailPrint. The comment above that call says the comparer groups lines by user, but the slip should lead with the larger amounts. I am keeping the SortUserByName name, because the call site already uses it and nothing else has to change. I am writing a private comparer under that name that orders by totalamount descending, by negating a.totalamount.CompareTo(b.totalamount). The name no longer matches what it does, so I will fix the comment beside the call and document the method's real ordering. I still need to check that no other definition with the same signature remains, so that the call resolves cleanly.

The list may contain nulls, so the comparer handles them before it touches totalamount. Two nulls compare equal. A null sorts before a non-null, so empty lines go to the front, as the summary says. List.Sort is not stable, so lines with equal amounts can come out in any order. A test should check three things: amounts come out descending, nulls lead, and a list of all nulls or a single item sorts without error.